The location stock form keeps the location code in a field that hides the inherited `Location` window-position property of the form. That causes a hiding warning and makes `this.Location` ambiguous to readers. The code should be unambiguous and build cleanly, with unchanged behaviour.

`LocationStock` derives from `System.Windows.Forms.Form`, which already has a `Location` property for the window position. The class also declares a private string field with that name. The constructor stores the location argument in it, and the timer handler passes it to `service.GetBatchSeriesByLocation` along with `Warehouse`. The field hides the inherited member, so the compiler warns. Inside the form, `this.Location` means the string, not the position. Any code here that means to move the window, probably including designer code, would break or resolve to the wrong member.

I am renaming the field to `LocationCode` rather than adding `new` to silence the warning, because that would keep the ambiguity. I update its three uses: the declaration, the constructor assignment and the service call. I still need to check that nothing else in the class reads `this.Location` expecting the string. A quick test is to open the form for a known warehouse and location and confirm the same stock list loads as before.